The new-enemy tips window works, but its code is hard to read and maintain. Both close handlers, the confirm button and the Escape-key direction, play the click sound through a bare index 0, so anyone reading them has to look up which clip that is. In the method that fills in the enemy's name, description and levels, the local names do not say what they hold, such as `enemyTips`, `paras1`, `FontInfo2` and `size2`. I want this cleaned up so the intent is clear at a glance, with no change to what the window shows or plays.

Two things in NewEnemyTipsCtr make it harder to read than it should be. The confirm button's listener and the Escape-key action registered through EscapeKeyCtr both call AudioManager.Instance.Play(0). The literal 0 means "button click" only to someone who knows the audio manager's clip table. SetNewEnemyInfo reads a language-package entry by reflection. It walks `dataArray` until an entry's Index matches enemyID. Then it pulls Item, Desc, Attlevel and Hplevel into the text fields, and resolves fonts and font sizes by calling the entry's own GetFont and GetFontSize methods. Its locals are named `enemyTips`, `paras`, `paras1`, `paras2`, `FontInfo`, `FontInfo1`, `FontInfo2`, `size`, `size1` and `size2`. Those names say nothing about which text field each one serves.

For the sound, I want both call sites to refer to the click by name on AudioManager, using AudioManager.ButtonClick. I'm not adding anything to AudioManager, so that member probably already exists. Before I rely on it, I still need to confirm that it resolves to the same clip index as 0. If it does not, this stops being a pure rename and becomes an audible behaviour change. I'd rather use the shared name than add a private constant in this class, so the click sound is defined in one place.

For the reflection code, the variable called `enemyTips` holds the runtime Type of the entry, not any tips. Calling it `entryType` matches what it is. The three argument arrays each wrap one font-info string, for the name, the description and the attack/HP pair. I'll call them `nameFontArgs`, `descFontArgs` and `attAndHpFontArgs`. Their results become `nameFont`, `descFont` and `attAndHpFont`, and the sizes become `nameFontSize`, `descFontSize` and `attAndHpFontSize`. With those names it is obvious that enemyAttlevel and enemyHplevel both use the attack/HP font and size. The existing comment already says this, and now the code shows it too. I considered folding the three parallel blocks into a helper or a loop. That would change the method's structure, and this pass is only about naming, so I'm keeping the shape as it is.

The renames must be exact, so the same reflected property feeds the same text component as before. Name must still come from Namefontinfo, the description from Descfontinfo, and both level texts from Attandhpfontinfo. The `(int)` unboxing casts on the size results stay as they are, along with the comment noting that GetFontSize must return int. The `Replace("\\n","\n")` on Desc also stays. I'm not changing the search loop's logic or its comments. I'm only changing the variable it reads Index through.

Nothing outside this class should need to change. The renamed variables are all method locals, and the sound change only reads an existing AudioManager member. The one thing to check elsewhere is that ButtonClick's value matches the old index.

For testing, there is no behaviour to add, so a test should pin down that behaviour stays the same. Closing the window by the confirm button and by Escape should play the same clip as before. Opening tips for a known enemyID should fill name, description, attack level and HP level with the same strings, fonts and sizes as before the change. The attack and HP fields should still share one font and size, and description line breaks should still render as newlines.